Lua scripts cannot take back a network handler they gave NetManager. If a Lua function is passed to RegisterMsgHandle or AddNetMsgObserver, passing the same function later to UnRegisterMsgHandle or RemoveNetMsgObserver does nothing. The handler stays registered and keeps getting every message. Screens that unsubscribe on close still react to traffic, and re-subscribing stacks up duplicate calls. Passing the same Lua function to an unregister or remove call should remove exactly what the matching register or add call installed. Handlers passed as existing .NET delegates should keep working as they do now.

In the wrapper, each of the four entry points (RegisterMsgHandle, UnRegisterMsgHandle, AddNetMsgObserver, RemoveNetMsgObserver) turns a Lua function argument into a brand-new HandleCallBack lambda. That lambda captures the LuaFunction and forwards the message with the BeginPCall/PushObject/PCall/EndPCall sequence. The unregister and remove calls therefore build a fresh closure that is not equal to the one registered earlier. Delegate equality for lambdas compares target and method, and each closure is a new target object, so the dispatcher probably finds nothing to remove. The argument path that is not a function reads an existing delegate with GetNetObject, and that path is fine.

The fix is to make the delegate a function of the Lua function. The same Lua function must always map to the same HandleCallBack instance. I'll put that in one static helper that all four entry points call, passing the stack position: 3 for the message-handle pair, 2 for the observer pair. I'll keep two parallel static lists, one of LuaFunction and one of the delegates made for them. On each call I scan for a match and return the cached delegate. If there is none, I build the forwarding lambda exactly as today, record it, and return it.

Matching cannot use the LuaFunction objects themselves. GetLuaFunction probably hands back a new wrapper with its own reference on every call, so reference or Equals comparison on the C# side may not see that two wrappers point at the same Lua closure. So I ask Lua: I fetch rawequal from the app's scriptLua (CGameApp.GetApp().scriptLua) and call it with the cached function and the new one. rawequal gives identity without any metamethod getting involved. I also check GetLuaState first, so that functions from different states are never compared. I considered changing the dispatcher to compare on the underlying Lua function, or keeping a table on the Lua side. Both reach into other code, while keeping the mapping here leaves NetMsgDispatcher and the .NET-delegate path untouched.

Some edge cases follow from this. The lists only grow. Each cached LuaFunction keeps its Lua closure alive for the life of the process, even after it is unregistered, and the lookup is a linear scan with a Lua call per entry. For a small set of long-lived network handlers that seems acceptable, but it is worth knowing. The lambda captures the L it was created with, as each lambda does today. A later lookup from a different thread state still returns that first delegate, and I'd want to check whether these calls ever come from coroutines. Registering the same function twice now hands the dispatcher the same delegate twice. Whether that registers it once or twice depends on RegisterMsgHandle, which still needs a look.

Nothing outside this wrapper has to change for this. I'll remove the four copies of the inline lambda and replace each with the helper call. The comment on the register path should say that a Lua function gets the shared delegate rather than a new wrapper.

A test should register a Lua function for a message id, unregister it with the same function, dispatch that id, and confirm the function is not called. The same should be checked for AddNetMsgObserver followed by RemoveNetMsgObserver. It should also confirm that two distinct Lua functions get distinct delegates, so removing one leaves the other in place. A message dispatched while a function is registered should still reach it once, with the message as its single argument.